The example scenes that host the Ba Cây and Xóc Đĩa tables no longer match what those tables need now that they follow the server's snapshot and pushes through a whole round. A Ba Cây seat has no cards, the buy-in button and the deck's banker card are missing from the starting state, and Xóc Đĩa lacks its bet sides, result coins, sound source and the buttons of several phases. Both scenes should build everything the tables touch, starting in the state a real table starts in, so full-round tests and the examples work.

The scene set-up for these two tables registers each one as an entry with a script, a tag, the arrays to fill and a content callback that wires and hides parts. Today the Ba Cây callback tags the deck "Stilt", fills one stake table row a seat, and hides the ready, bet, reveal and fold buttons, the stake picker and the stake table, then hides each seat's ready mark and the seat itself. The Xóc Đĩa entry fills eight players and five stake buttons, and its callback hides the stake picker and the banker-phase choices, plus each seat's ready mark and the seat.

That was enough while the tables only reacted to their buttons. Both managers now derive from a shared bet-table base and handle GAME_STATE and the round's pushes, so they reach parts the scene never built. Ba Cây seats are now Liêng's three-card `Player`, so each seat needs a `cardsArray` of three, and its action image, score text and total bet need to exist and start hidden. There is also a new `_btnVaoGa` button, and the deck's child 1, the banker card, has to start hidden because GAME_START is what shows it. Xóc Đĩa gains `_btnKieuCuoc`, the sides a bet goes on, and `_imgKetQua`, the four result coins. Going by its new comment it also plays sounds on its own object, so I add an `AudioSource` to the table; the manager probably looks that up itself, which I still need to confirm.

I keep using the existing entry mechanism: six side buttons and four coins go into `Arrays` next to the players and stake levels, and the seat cards go through `Host.FillArray` the same way the stake rows do. Building these by hand inside the callback would duplicate what `Arrays` already does. The re-play, double, take-bank and drop-bank buttons join the list of hidden Xóc Đĩa buttons. All the array parts (stake levels, sides, coins, seats) should start inactive, because the snapshot decides which appear. I loop over them once, joined as `Component`, rather than listing each element. That needs `System.Linq`, and the element type given to `Concat` has to be `Component` since the arrays hold buttons, images and players. Seats are already switched off in that loop, so the per-seat loop only switches off the ready mark.

There are a few edge cases. In the Ba Cây seat loop the element type changes to the Liêng player; that cast only holds if the registered seat prefab really is that type, so I need to check the entry. The banker card is read as child 1 of the deck, so the deck must have at least two children. Hiding everything up front means a GAME_STATE that lists only some seats must leave the others hidden, and that is the managers' job now.

Other parts still need a look: the scene helper that builds seats must give Ba Cây seats the Liêng player fields, and the invite manager tagged "InviteManager" must be present, because the Xóc Đĩa manager finds it in `Awake`.

The tests should run a full round from the snapshot. Seats fill from their server numbers (seat 2 of three puts player1 in slot 0, carol in 1 and bob in 7), exactly three seats become active, and the ready button's text toggles. After GAME_START the ready button is hidden and the deck card shows. After the banker draw the card hides and the buy-in and bet buttons appear. The offered stakes follow the table's stake and seat cash. For Xóc Đĩa, the tests should check which stake levels, sides and coins the snapshot and result turn on.